The heroes test suite covers captain, star up, universal tokens, training and skills from a hero's details screen. It does not cover inviting a hero the role does not own yet from the overview. That path needs covering: the client shows the token progress on the overview slot, the player clicks the slot and confirms, the server grants the hero, and the client shows the get-hero screen. A regression anywhere in that round trip, in the server's 8/23 and 8/1 handling or in the client's bookkeeping of level, tokens and money, would go unnoticed today.

The suite drives the real client through a GameHarness against the in-process server. Existing cases cover messages 8/10, 8/22, 8/24, 8/21 and 8/5. Nothing exercises the invite path, where a player with enough hero tokens recruits a new hero from the overview. That path probably goes through 8/23, with 8/1 refreshing the hero list, and ends with UIGetHero. I want an end-to-end test for it, in the same style as the others, rather than a unit test of server state. The value is in catching mismatches between what the server sends and what the client's Warrior, Bag and Role singletons end up holding.

The setup seeds a role without hero 4, gives it the usual Tokens helper, and adds 30 of item 42004 in bag slot 3. I believe those are hero 4's tokens. The test goes lobby, heroes button, then Btn_Overview, and waits for UIRoleMoreInfo. Overview slots are generated at runtime, so there is no fixed path to click. I search the DragUI children for a transform whose name starts with "4_", and that forces a UnityEngine import for Transform. Before clicking, I check that the sibling label reads "30/30". This pins down that the overview counts tokens against the requirement correctly. Then I fire OnClick on the slot through UICamera.Notify and confirm with UICheckBox/Btn_Yes.

The assertions pin down the outcome. UIGetHero becomes visible within the usual 300-frame budget. Hero 4 exists at level 1, the token count drops to 0, and money reads 13500. That money figure depends on what Tokens seeds and on the invite cost, so it is worth checking against the helper and the server config before relying on it. The header comment gains a mention of this case so the list of covered messages stays accurate.